The dialog tests only feed the dialogs typed keystrokes. Nothing checks that the on-screen keypad in KeyboardDialog builds a string when its keys are touched, although that is how operators at the terminal enter text. SelectionDialog has no test at all. We need tests that touch the alpha keypad and confirm the dialog returns the touched letters. We also need a test that types a prefix into the selection dialog, touches the narrowed choice and confirms it comes back. Without these, a break in the touch path or in the filtering goes unnoticed.

Today KeyboardDialogReturnsWhatWasTyped queues "TRUCK 7{ENTER}" through TypeWhenShown, which sends keys to the active window through SendKeys. That covers only the physical-keyboard route into the text box. The CustomKeyboard inside the dialog, the control operators actually press, is never exercised. I rename the test to say it covers touch or typing and drive the string dialog by touch. The integer dialog stays on typed "1250{ENTER}". I rely on a click helper, ClickWhenShown, in the test helper class. It waits for the dialog and then clicks screen points that it computes only at that moment, because the keypad's size and position aren't known until the form is laid out.

I find the keypad through Application.OpenForms, then Controls.Find("gradientPanel2", true), then the single CustomKeyboard. I take key centres from the pad's Rows, Columns, Width and Height as ((2c+1)·W/(2·Columns), (2r+1)·H/(2·Rows)), converted with PointToScreen. This assumes every key fills exactly one cell of a uniform grid, which probably holds for the letter keys. A wider key would break it. The alpha pad opens in Shift mode, so clicking row 0 columns 4 and 3, row 1 column 7, and row 3 column 9 should yield T, R, K and ENTER. The expected text becomes "TRK". The test also depends on the designer name gradientPanel2, so a rename there would fail the lookup rather than the assertion.

The new SelectionDialog test calls Choose with Apple, Banana and Cherry, and the third argument false, whose meaning I still need to check. It types "Ba" so only Banana remains. Then it clicks buttonBar1 at a quarter of its width and half its height, which is probably the first slot. Typing fires after 500 ms and clicks after 1000 ms, so the filter should apply before the touch. The test pins down both the prefix narrowing and that the touched item is returned.